The sort dialog test checks the humanized sort names by calling the HumanizeConverter itself. It never checks what the dialog's list rows actually show. The test should assert the label text each rendered row displays, so a broken template or binding makes it fail.

Right now the sort popup test fetches "HumanizeConverter" from the application resources. It runs each SortType through it and compares the result with the expected strings, such as "By name asc" and "By favorite". That only proves the converter works. It does not prove the dialog's CollectionView template uses the converter or binds the right property. I want each row drawn the way the renderer draws it: create the template content first, then set its BindingContext to the item. Then I read the single Label in each row. A shared helper that does this can also serve the public-folder icon test, which has the same weakness.

Building rows in that order means bindings are evaluated once with a null context, before the item is set. Probably that is why the humanize and folder-icon converters need to return null for a null value instead of throwing. The test should pin the exact text of each row in order, and assume exactly one Label per row.